The cross-search alarm lookup on this page temporarily overwrites the shared CommonUtil.SettingNotifyItem.FMUnitVersion with the queried server's version. If anything throws before the restore line, the global stays pointed at that server's version and later requests are built for the wrong version. The original value must be restored however the block exits.

Right now the block saves the old FMUnitVersion into oldSettingFMUnitVersion. It then sets the global from CommonUtil.GetServerVersion for svrinfo, builds the KEY2_GET_ALARM_CROSS_SEARCH URL, does the request and processing, and clears uCRTAlarmPanel1.rtaData. Only after all that, as a plain statement at the end, does it write the old value back. The existing comment even admits that the value stays changed on an exception. Because the setting is shared state that other panels read, one failed request can leave it wrong long after this method returns.

I'll wrap everything after the assignment in a try, and move the restore into a finally. The save and the GetServerVersion call stay before the try. This is the same pattern I'm applying in the sibling pages and user controls (LoadPerson, GetPerson, ExecProcess, the per-unit loop). Any outer catch still sees the exception, just with the version already restored. I'll also update the comment.

A test should force the request or the parsing to throw and assert that FMUnitVersion equals its pre-call value. A second test should cover the normal path and check the same thing.